Interference studies currently do not work end to end. A co-channel radio placed five kilometres from the proposed radio, on the same frequency and modulation, should show some percentage of interference at the proposed radio. Today the calculator finds nothing to work with, because the preparation step only sets up matrices on the proposed radio. The matrices the calculation reads on each checked interfering radio are never set up. The preparation step needs to leave every matrix the interference calculation reads in place. It should also not fail on a radio whose interfering study has not been ranked yet.

Right now PrepareForInterferenceCalculations builds the proposed radio's receiving matrix with the ReceivingIX default descriptor. It then chains three setup calls on that same proposed radio: FromMany, FromOne and ToOne. FromMany belongs there, since it collects interference from all interferers at the proposed radio. FromOne and ToOne, though, describe the relation between the proposed radio and one particular interferer. Nothing in the method ever touches the interfering radios. Their receiving matrices, the causing matrices in both directions and their FromOne/ToOne matrices are never created. The calculator stages that work per interferer then have no data, so the proposed radio ends up with no interference at all.

The fix is to keep FromMany on the proposed radio and then walk the checked interferers from InterferingStudy.GetSingleRadioPropagationList(true). For each one I create its own receiving matrix with the ReceivingIX descriptor and two causing matrices with the CauseIX descriptor. The first is the interferer causing interference over the proposed radio's area, taken from the proposed receiving matrix's AreaExtent. The second is the proposed radio causing interference over the interferer's area, taken from the interferer's receiving matrix's AreaExtent. Then I set up FromOne and ToOne on the interferer. Each causing matrix has to cover the area of the radio it reaches, because it is compared against that radio's receiving field. Giving both the same extent would be wrong. I also break the short-circuit chain into explicit early returns, so a failure in FromMany stops the work before the loop begins.

There are a few edge cases. A radio whose interferers have not been ranked yet has a null InterferingStudy, and the loop would throw on it. So I create an empty InterferingStudy bound to the radio, with MyMacroPropagationStudy pointing back at this study. The loop then simply does nothing for that radio. The Get accessors for the receiving matrices might return null if creation did not take. I guard each causing-matrix creation on the relevant receiving matrix being non-null, rather than letting a null reference fall into the catch block. A false from FromOne or ToOne on any interferer makes the whole preparation return false, which matches the earlier all-or-nothing meaning. The existing catch still handles exceptions.

I need to check the Create/Get pairs for the interfering-side matrices on SingleRadioPropagation: CreateFSMatrix_ReceivingIxAtInterfering, CreateFSMatrix_InterferingCausingIxAtProposed and CreateFSMatrix_ProposedCausingIxAtInterfering. I also need to confirm that they take the descriptor, radio and extent in that order. The doc comment should list what gets prepared, so callers know which matrices they can rely on afterwards.

A test should build an Interference study on UHF with a proposed radio and one interferer 5 km east. Both use 460.1375 MHz and "FM 12.5 kHz". It should load the ACPR tables, append the interferer to a fresh InterferingStudy and call PrepareForInterferenceCalculations, which must return true. It then calculates the receiving and causing matrices, with a propagation filter on the causing-at-proposed matrix built from ServiceFSConsidered. Next it runs the calculator's from-all, from-each and proposed-to-each stages. Finally it asserts that FromMany's PercentInterference is above zero.